A round-trip test in StageTests is named with the opaque suffix "D4", and a comment inside it starts with the same "D4:" tag. That label means nothing to a reader. The test name and comment should instead say plainly what is being checked.

The test Tiles_LoadSaveRoundTrip_ParentsJoined_ChildFollows_ScrollAmount_D4 starts the root, takes the TileMgr from MapMgr.instance, and round-trips tiles through a file. It then sets OffsetRate to 0 on every WindPower in tiles[1].WindInfo. The comment there says that with OffsetRate 0 the rotate details still go through the file. So the "D4" suffix really stands for "rotate details survive even without an offset", and the name should say that.

I am renaming the method to end in RotateDetailsWithoutOffset and dropping the "D4:" prefix from the comment, leaving the rest of the comment as it is. The test body and its assertions stay untouched, so what it pins down does not change. Nothing else should need editing, but I should still search the project for any filters or scripts that refer to the old method name.